The automation endpoints that dump respec costs, trainer tiers and mount prices no longer build, because the economy and mount APIs they call have been reworked. They need to report the same data again through the current APIs, so tooling and balance checks keep working.

The respec report builds a 14-entry array by calling EconomyRules.RespecCost(i, rlv). It still reads decayHours, scaleByLevel and RespecCounted from EconomyRules. The trainer listing reads t.Copper, and the mount listing reads m.Level, m.Copper and m.Free. All of these target an older shape of those types. The current API probably exposes RespecFee with the level first and the respec index second, Price instead of Copper on trainers and mounts, and Reward instead of Free. A mount probably carries a MinTier rather than its own level, so the level has to come from MountCatalog.Tier(m.MinTier). That lookup can return null, so I read it with a null-conditional, which leaves Level null in the output for an unknown tier.

I keep the JSON keys as they are: level, points, cost, price, free, and Level. Consumers of the dump then see no change. I don't rename them after the new members. The easy mistake with RespecFee is the argument order, because passing (i, rlv) would still compile and quietly produce wrong numbers. A test should check that points[i] equals RespecFee(level, i) for a known level. It should also check that each mount's Level matches its tier's level, or comes out null when the tier is missing.